The thumbnail host for news items is a mutable global that any code can overwrite at runtime. Tests depend on this to point thumbnails at their local server. The host should instead be a per-item setting that can be configured on the item, so global state is no longer rewritten.

Right now `NewsItem` keeps a `public static string SERVER` set to the staging host. After applying data, it starts `LoadThumbnail(SERVER + newsItem.thumbnail)`. Because the field is public and static, anything can overwrite it, and the screen test does exactly that. It sets `NewsItem.SERVER` to the local server URL and nothing obviously puts it back. I want the host to belong to the component. So the staging address becomes a private constant, used as the default for a private serialized `server` field. Prefabs can then set their own host, and `LoadThumbnail` reads the instance field. One default keeps unchanged prefabs behaving as before.

The test has to change with it. It already reaches into `WebService`'s private `server` field through reflection, so doing the same on the `NewsItem` components of the NewsItem1 and NewsItem2 prefabs under UI/NewsScreen fits its pattern. Editing loaded prefab assets may persist in the editor, so restoring them in `Dispose` probably needs a look. The test should then wait until the server has received both /t1.png and /t2.png. That checks the prefab setting really reaches the request.